When a competition is started from the map view, the range does not load its events unless the name of the active weapon matches the ladder's name. Playing a competition with any other weapon leaves the round without its sequence of events. A competition should play its own events whatever weapon the player holds.

In SpawnedRangeHandler, the action-range setup reads the active weapon's type as a string from GlobalControl.ACTIVEWEAPON.weaponType. It then branches on the ladder's full name, currentLadder.ladderName. The "Action" branch matches the name directly. The competition branch only matches when the name equals weaponType + " Competition". So a competition ladder is recognised only if its full name happens to carry the current weapon's type, which ties the round to one weapon. I'll switch the comparison to currentLadder.ladderNameShort. I'll also match the plain "Competition", which is the same short name MapView.GetAllCompetitionCharacters and the new camera-animation supplier already use to count a pack's competitions. The weapon type string then has no further use and goes.

One thing still needs checking. The short name of the action ladder has to read exactly "Action", or that branch would stop matching once the comparison moves off the full name. A test should start a competition from the map with a weapon whose type differs from the ladder's full name. It should then check that the round uses currentLadder.ladderEvents with bounds running from 1 to their length.